In the loop that parses the OtherInformation elements of a trusted list, a single local variable named tslTypeNodelist gets reused for every lookup: TSLType, SchemeTerritory, SchemeOperatorName and MimeType. The inner loop variable over the Name elements is called xmlelement2. A reader following the fallback chain can easily think that each later lookup still concerns TSLType. I want these names to say what they actually hold so the parsing logic is easier to follow and review. The behaviour must not change at all: the same results, in the same order, for every input.

In this parsing step, the code walks every OtherInformation element under the given node. For each one it tries a chain of lookups. First it looks for TSLType in the TSL namespace and maps its text to EUlistofthelists, EUCountry or NonEUCountry by an exact, case-sensitive Equals. If there is no TSLType it looks for SchemeTerritory and adds its inner text. Failing that, it tries SchemeOperatorName and builds an InternationalNames from the Name children. Last, it tries MimeType in the XmlTSLAdditionalTypes namespace and adds the text only when it equals TSL.TSLXmlMimeType.

All four lookups write their result into one XmlNodeList named tslTypeNodelist. The name is right for the first branch only. In the later branches it holds SchemeTerritory, SchemeOperatorName or MimeType nodes. When I read the SchemeOperatorName branch, seeing tslTypeNodelist[0] cast to XmlElement makes me stop and check whether it is still the TSLType result. It isn't, because it was reassigned just above. The inner foreach variable xmlelement2 says nothing either. It is a Name element fed into MultiLangNormString.

I'm keeping the single reused variable and giving it a neutral name, nodelist. The structure of the code already suggests the alternative of one variable per branch, such as a territory list and a mime list. That would push more declarations into an already deeply nested else chain. It would also make the change bigger than a rename for no gain in behaviour. A neutral name is honest about the reuse: it is a scratch list for "the element we're probing for now". The foreach variable becomes nameElement, which matches the tag it iterates over.

This is a pure rename, so the edge cases are the ones the code already has, and all of them must come out unchanged. The rename leaves these untouched:
- the exact string comparisons, including case sensitivity;
- the fallback of any unknown TSLType text to NonEUCountry;
- the MimeType lookup in the additional-types namespace rather than the main one;
- the silent skip of a non-matching MimeType, which leaves additionalInformation shorter than the number of OtherInformation elements.

I must not touch any of the Equals calls or namespace arguments while renaming. I must also make sure every occurrence is renamed, including the casts inside the if conditions. A missed one would not compile, since the old name would no longer be declared.

Nothing outside this block refers to these locals, so no other code needs to change. I'll leave the surrounding comments as they are, because they describe behaviour, not variable names.

For tests, I want a fixture with one OtherInformation element per kind of entry:
- TSLType carrying each of the two known URIs, plus an unknown one;
- SchemeTerritory;
- SchemeOperatorName with several Name children;
- MimeType in the additional-types namespace, both matching and non-matching.

The test should check that the additionalInformation contents and order are the same before and after the rename, including the shorter list when the MimeType doesn't match.